The public field on HoleController that says whether a hole is currently overlapping another hole is misspelled as isCollisingWithHole. Tests and the console tool read it by that name. It should be spelled correctly, so every reader uses the corrected name and the typo stops spreading.

HoleController exposes a public bool, isCollisingWithHole. It is set to true in one collision callback when a hole is found and cleared to false in the matching exit callback. The name is only a typo for "colliding". Because the field is public, it already has outside readers. GameTests asserts on it for both player and bot, and Program prints it as "touching" in its status line. I rename it to isCollidingWithHole everywhere. I am not keeping a forwarding property under the old name, since nothing here needs it. I will still search the project, including any prefabs or scenes that might store a serialized value, to be sure no other reference remains.

I am not changing behaviour. The existing comment notes that a single bool with no count lets the first exit clear the flag while two holes are touching. That limitation stays as it is, because fixing it belongs in separate work. The existing test already covers both states: both holes touching, then both apart. Once it runs against the new name, it is enough to confirm the rename compiles and the flag still flips.